While an upload is running, the batch progress shown by the floating ball lags behind the transfer list. It only moves forward when a part finishes. Between parts it should report the same bytes the list shows for the running task, so the two displays agree.

Right now `BatchProgress` hands back `_batch.Progress` unchanged. That batch total probably grows only as committed bytes are recorded at part boundaries. The `Tasks` list goes through `WithLive`, which overlays each task's live in-flight count, so the list moves smoothly mid-part while the batch figure stays at the last boundary. I'd rather not push live bytes into `_batch` on every chunk, since that would mean changing the accounting everywhere. Instead I'll compute it on read, under the same `_sync` lock. I add the sum of `Live(t) - t.SentBytes` over `_tasks` to `DoneBytes` and return a copy using `with`, which leaves the stored progress untouched. That only works if `Live(t)` is at least `t.SentBytes`, and equal to it for tasks that aren't running. I should check that assumption. TotalBytes stays the same.

The test should throttle a multi-part upload with a speed limit. It then waits for a moment when `SentBytes` isn't a multiple of the part size and `BatchProgress.DoneBytes` equals it. It also checks that `TotalBytes` still matches the file size.